Three problems in shot handling. Balls that carry extra moves only grant them when they are stage targets, so other pocketed balls that should add moves give nothing. In local hotseat play, the move-in-table step tries to message a remote player that does not exist. The per-shot 8/9-ball pocket count is never reset between shots. Moves, turn flow and per-shot counts should all be correct.

In the pocketing handler, `AddMoveNum(bc.addMoveNum)` sits inside the `else if(!ng && bc.isStageTarget)` branch. A ball that is not NG but also not a stage target never grants its `addMoveNum`. The branch also comes after the `bc.isMain` check, so the grant is tied to scoring. I will move the grant into its own `if(!ng)` block ahead of that chain, so it no longer depends on the target or main-ball checks. The foul and break-in scoring stays as it is. That means a non-NG cue ball now applies its own `addMoveNum` as well, so I need to check what `addMoveNum` holds on the main ball.

When a shot ends with `setMoveInTable` or `noCushion`, `isMyQueue` sends "SetMoveInTable" to `otherNetworkPlayer`. In hotseat mode there is no peer. I will also require `!MenuControllerGenerator.controller.hotseat` so hotseat takes the local else path.

Separately, `oneShotIn89Count` is never cleared, so it builds up across shots. I will reset it to 0 where `isFirstShot` is cleared after logging. Tests should check that a non-target, non-NG ball raises the move count, that hotseat sends no RPC, and that the count is zero at the start of the next shot.